Several virtual-pane operations leave the tree, the tab and the file list out of step. Renaming a folder in the list through the grid's own editor relists the grid while the edit is still ending, and the renamed row keeps its old path, so later actions on it miss. Deleting a folder from its tree node leaves the tab on a path that no longer exists. Reproducing a selection containing a folder row moves the tree selection away from the tab's folder. Dropping the same folder twice gives the copy a free name such as "name(1)", but its subfolders' stored paths keep the old name. Each should leave a consistent view.

The existing rename test raises lboxG_CellBeginEdit by hand, sets the cell text and then raises lboxG_CellEndEdit. That skips what the DataGridView does during a real edit, so it never showed what a user hits. I want the test to set CurrentCell, call BeginEdit, type into EditingControl and call EndEdit. Driven that way, the folder branch of the end-edit handler calls V_RefreshTreeView and then sets V_TreeView.SelectedNode straight away. AfterSelect relists the grid, and the grid is still inside the edit it is ending. Meanwhile the row's FilePath still holds the old folder path.

For the rename I reuse load_flg, the guard AfterSelect already honours, rather than detaching the handler or dropping the reselect, because the user should still land on the renamed folder. I clear load_flg before the move loop, keep db.Connect and db.Close around the loop, and only then select TrNodepath, focus the tree and set load_flg back. The old note that selecting closes db stops applying once selection comes after Close. Then I write folname into the row's FilePath so the row stays listed with its new path. The test should check that the list still reads H then G after the rename. It should open H by double-clicking its row, not by clicking the tree, and find S, x.txt and gone.txt. Then, in the later rename-to-K test, deleting S from the right grid with V_削除 has to remove S1. That only works if the row's path was updated.

Folder deletion from the node menu calls FolderDel and then V_Redisplay(Nothing), but the selected tab's ToolTipText still names the deleted folder. Selecting the parent node by hand would be overwritten by whatever the redisplay restores from the tab. So I point the tab's ToolTipText at PTrnodepath before redisplaying, and the redisplay selects and lists the parent. The test opens S from F's list, clicks S's node, and then uses フォルダ削除. It should find Zenvalin\F selected, the tab titled F, F's files listed, and no files left under S1. It then clicks the root before the existing multi-row delete, so that part still starts from the top.

The reproduce loop calls SelectNode for each folder row, and with AfterSelect live that relists the grid whose SelectedRows it is walking. Whether it breaks depends on row order, which is why the test will select x.txt before S. I clear load_flg before the loop and select the tab's own ToolTipText node after the progress dialog closes. The test asserts that the tree is back on Zenvalin\F. I still need to check where load_flg is turned back on after this path, because AfterSelect stays quiet until it is.

For a second drop of the same node, FolderReName already finds the free name, but the node's Text keeps the original name. Every subfolder path built from FullPath then carries the old name. Giving target.Text the free name fixes every descendant's path at once, rather than patching path strings one by one. The test drops the node onto the root again after NextSecond, so the IDs differ. It expects the u folder's path to be Zenvalin\name(1)\t\u and the selected node to read name(1).

Related spots probably need the same care. The top-level folder insert hard-codes "Zenvalin\" and should use Table.TopName so other sets get the right root. Real-pane registration of a duplicate folder should likewise carry docs(2) into its subfolders.